When an update ships a hints file whose hints are all already known, the updater still rewrites the local hints file. That makes it look newer than the compiled code, so the install wrongly reports new hints. An update that adds no hints should leave the hints file and its timestamp alone.

In LauncherUpdater, the merge step adds the incoming hint lines that are missing locally. It sets hintsAdded and hintsTotal, then calls tx.WriteHints(hintsPath, lines) every time, even when nothing was added. Rewriting the file bumps its modification time. GameInstall.Inspect probably compares that timestamp against the AOT code dll to compute HintsNewerThanAot. So a no-op update flips that flag and suggests a rebuild is needed. The simplest fix is to write only when added.Count > 0. I prefer that to comparing file contents or resetting timestamps, because the merge already knows whether anything changed. The counts are still computed either way.

To test it, I extend the existing updater test. I set both the dll and the hints file to an hour ago, then apply a release whose hints (h4, h1) are already present. The test asserts zero added hints, an unchanged hint timestamp, and HintsNewerThanAot false.